The filter display's zoom view can crash during live data handling if no channel is focused, because it assumes a focused channel always exists. When nothing is focused, incoming packets should simply skip the zoom view and leave the display running.

Inside the lock on SyncRootZoom, the code reads FocusedChannel.Value and then appends the raw packet and, if present, the filtered packet to the zoom view. FocusedChannel is a nullable int, so when no channel is focused, .Value throws. That is probably possible when focus is cleared while data still streams. Reading the property twice, once for a check and once for the value, could also race with another thread clearing it. So I copy it into a local int? first, test that local for null, and take the electrode id from it. When it is null I skip both appends together, so the raw and filtered traces stay consistent.

The spike detector's time-series display does the same thing with FocusedChannel.Value before its zoom updates. It needs the same guard, including the event trimming and the SetSpikeData call. A test should feed a packet with FocusedChannel null and assert that nothing throws and the zoom data is unchanged. It should also check that a focused channel still gets both traces.